In the bus-route page, the error and notification dialogs reach the localized titles through the short name `Resources.AppResource`. Inside this page's namespace and class, that short name does not reliably reach the app's resource class. This blocks the build or the correct titles. The dialogs should compile and show the proper localized "Error" and "Notification" titles.

In this page, two failure paths pop the loading popup and call `DisplayMessageBox`. One fires when the result comes back with an error and shows `oResult.Message`. The other fires when the station location can't be found and shows the fixed Vietnamese text. Both get their title from `Resources.AppResource`. Inside `TORTATEC.CustomerApp.View.BusRoutes`, and probably inside a Xamarin.Forms page class, `Resources` can bind to something closer than the `TORTATEC.CustomerApp.Resources` namespace. The page's own `Resources` dictionary property is the likely candidate, or possibly another `Resources` namespace under `View`, which I still need to check. The map page has the same pattern.

I'll write out the full `TORTATEC.CustomerApp.Resources.AppResource` at each call. I could instead add a using and write `AppResource.X`, as the new pages do. But the full name removes any doubt at these few sites and doesn't depend on what other usings are in the file. Nothing else in the calls changes. A clean build is the main check. After that, I should trigger each failure path and confirm the localized Error and Notification titles appear.